When a client registers with the connectivity service while phones are already plugged in, it is never told about those phones. When several client processes connect, only the most recently attached one hears anything at all. Every registered client should learn about connected phones, including ones present before it registered.

In RegisterClient, the initial device scan is deferred until the first client registers, and its comment says the devices it finds are reported to that client through OnDeviceDetected. But the scan runs before registeredClients.Add, so during the scan the registering client is not yet known. OnDeviceDetected probably addresses the clients in registeredClients, which means the first client misses exactly the devices the deferral was meant to deliver. I will move the Add ahead of the IsInitialDeviceScanDone check. That also makes a duplicate id throw before any scan runs, rather than after.

This alone is not enough. The client side must put itself into its clients dictionary before calling RegisterClient, and take itself out again if registration throws. The Notify and NotifyRemoval accessors currently replace a single static handler and ignore removal, so they have to combine and remove handlers instead. A test should register a first client while a phone is already attached and check that the phone is reported with that client's id. It should also check that registering a duplicate id throws and leaves no stale client entry behind.